The hero config data class in SanGuo.DB is behind the updated table schema. It has no way to hold a hero's brief description ID, its evolution target, its experience curve index, or the list of fetters (bonds) it takes part in. Game code that needs these values for hero display, evolution and fetter bonuses can't read them, so the class needs to carry them.

The hero record is a protobuf-net contract. Its members are tagged with ProtoMember, running up to the TalentSkill list of IDCount, and it implements IExtensible. The hero table now has four more columns: a string brief description ID, an int evolution id, an int experience index, and a repeated int list of fetter IDs. The generated class has none of them, so that data ends up only in the extension object on deserialization, not in any property. I'll add them the way the existing members are written. BriefDesID is a string with DataFormat.Default, and EvolutionId and ExpIndex are ints using TwosComplement, all three with IsRequired = true. HeroFetters is a read-only List<int> that is initialized in place, with no IsRequired, matching TalentSkill. The tags go after the current highest tag, at 34 through 37. Existing tags must not be renumbered, because that would break data that is already serialized. Hand-written parsing or a side lookup table would be the wrong fix, since everything else here is schema-driven.

Several sibling config classes are being extended in the same pass: items, fetters, exp levels, FightSet and others. The exported binary data probably has to be regenerated to match. A test should load an exported hero table and check that all four fields come through. HeroFetters in particular should give a non-null list, empty when a hero has no fetters.